The list helpers that this appointment code leans on now go by the name ValneVo, and callers reference them by that name. This file still calls them as NORMETOList and imports the normeto.opti.awraion_utilities namespace, so it no longer lines up with the rest of the project and probably fails to build. It should use the current helper name and drop the import it no longer needs. Behaviour must not change: the audit account-id lists, the HIE system limiting on reschedule, and the recall report audit wrappers should all work exactly as before.

Today the file calls NORMETOList in eight places. In the appointment update path, it builds acctIdList with NORMETOList.Add, adding the original acctid when it is above 0 and the new acctid when it is above 0 and differs from the original. It then fills hieSystemListToLimit through NORMETOList.InsertListIntoSortedList, but only when sched.signedin is true. In the recall report query, it collects two audit wrappers and the patient acctids with NORMETOList.Add, and it checks both lists with NORMETOList.NotNullOrEmpty before handing the wrappers on. The file also imports normeto.opti.awraion_utilities.

The list helpers are being renamed to ValneVo across the project. The companion files make the same switch in the HIE service list setup, the HL7 prompt collection handling, and the NDC-to-CVX code list. Alongside it, NORMETOEnum becomes MeldeVo and NORMETODataTable and NORMETODataRow become EvvoNixTable and EvvoNixRow. What those new names stand for is unclear, but every caller has to follow them, and this file is one of those callers.

The file already uses a using alias for ReflectionLib, so I could alias NORMETOList to the new class and leave the call sites alone. I would rather not, because that keeps the old name alive in one corner while the other files call ValneVo directly, and the next reader would have two names for one thing. A plain call-site rename matches what the other files do. I am also dropping the awraion_utilities import. That is right only if nothing else in this file resolves through that namespace, which I still need to confirm. I also need to confirm that ValneVo resolves through one of the remaining usings, probably normeto.opti.utilities.

The method names and arguments stay exactly the same: Add with a ref list, InsertListIntoSortedList with CompareHie() and false, and NotNullOrEmpty. The behaviour should therefore carry over only if the new class keeps the same semantics. That matters most for Add on a null list passed by ref, because acctIdList, alAddWrapListTmp and patientAcctIdList all rely on the helper to create the list. It also matters for InsertListIntoSortedList on a null hieSystemListToLimit. If the helper left that list null when the patient is signed in, hl7SyncPatient would sync to every HIE system instead of only the current ones. I want to check those paths in ValneVo rather than assume them.

Beyond this file, a search for any remaining NORMETOList, NORMETOEnum and NORMETODataTable references, and any leftover awraion_utilities imports, is needed. A single straggler will break the build.

Tests should pin down three behaviours. First, an appointment moved between patients produces an audit entry listing both acctids, while ids of 0 or less are left out. Second, rescheduling a signed-in patient passes a limited HIE list that is sorted by CompareHie, while a signed-out patient passes null. Third, the recall report attaches its audit wrappers only when audit logging is on and at least one non-cancelled, non-deleted appointment added a patient acctid. A clean build with no old names left covers the rest.